The settings test moves the volume sliders by setting each slider's value and calling onDragFinished itself. It should drive them through the Player helper the way a user would, so the test exercises real input handling. A slider should accept a typed numeric value, and its drag-finished handler should fire.

In the settings test, the sliders bg and effect are changed by assigning value and then calling onDragFinished directly. Every other interaction in that test goes through Player, for example PlayerClick. Player.Type currently knows only UIInput and UIPopupList. For anything else it returns "no input at " plus the path, so it cannot move a slider at all. I'll teach Type to handle sliders. When the object has a UISlider and the text parses as a float, Type sets value and calls onDragFinished, but only when onDragFinished is not null, because the test no longer calls it by hand. Parsing uses NumberStyles.Float and CultureInfo.InvariantCulture, so "0.8" reads the same in any locale. That also means the file needs the matching using directives, which I still need to check.

If the slider text does not parse, Type should say "no choice" rather than "no input", the same as the popup list does. In the test, I'll assert the "typed into" result for the background slider, so a silent failure to find or parse the slider shows up. The existing check that AudioManager.bgVolume equals 0.8 then confirms that the drag-finished handler ran.